The order delivery view has two problems. First, if one of the five parallel detail loads fails with anything other than cancellation, the busy indicator stays on for good, because the busy count is never lowered. Second, when delivery history is reloaded and no rows come back, the bound view can keep showing the old entries. The history list is emptied in place but the property is never reassigned, so no change notification fires. The busy state should always be released, and the history display should always refresh.

Right now the method that loads delivery details awaits Task.WhenAll over GetOrderDeliveryDetails, GetSupplierInformation, GetDeliveryToInformation, GetDeliveryHistoryDetails and GetPickupFromDetails, then calls RemoveIsBusy. Each load swallows OperationCanceledException, but any other exception faults the WhenAll. RemoveIsBusy is then skipped and the busy count stays raised. The existing comment even admits this. Wrapping the await in try/finally with RemoveIsBusy in the finally fixes it and still lets the exception propagate. I am not catching and logging it here because that would change what callers see. The comment has to be updated to say the count is now lowered.

For history, ClearDeliveryHistory snapshots DeliveryHistory with ToList, calls Cleanup on each item, then calls Clear. The property keeps the same list instance, which is presumably a plain List rather than an observable collection, so nothing raises a change notification. If GetDeliveryHistoryDetails then gets no rows, nothing else reassigns the property and the view can keep showing stale entries. After clearing, I assign a new empty List<OrderDeliveryDetailsViewModel>, assuming the property setter raises the notification. I should check that it does. The comment in GetDeliveryHistoryDetails about the old list staying assigned also needs rewording. The reassignment only happens when DeliveryHistory is non-null, which is fine, since a null list has nothing stale to show.

Tests should cover two cases. When one loader throws, the busy count returns to its earlier value and the exception still surfaces. When a history reload returns no rows, a property-changed event for DeliveryHistory fires and the list is empty.